The card-sale payment flow needs one window for choosing the pay method, grouped as cash, card, union and special methods. The pay-method view model behind each entry cannot have its display name assigned, which blocks building and testing those entries directly. Names should be settable and round-trip to the model.

Right now PaymethodSaleViewModel wraps a PayMethodModel and exposes PayName as a read-only getter that returns _paymethodModel.PayName. The new sale-payment code in MemberSaleViewModel groups SourcePayMethod entries by PayMethod and binds to these view models. Tests also check pay-method names. So PayName needs a setter that writes straight through to _paymethodModel.PayName, keeping one source of truth. I won't store a separate copy in the view model. Whether the setter should raise PropertyChanged still needs a look; I'm keeping it a plain pass-through like the getter.

I'm also making the class partial. That lets payment-related members live in a separate file, the same way MemberSaleViewModel is split. While I'm here I'll drop usings that look unused: BN_Base.Tools, BN_Utils.WpfTools, System.ServiceProcess, System.Management, MemberCtrl.Tools and BN_Utils.IoResource. The build should confirm nothing relied on them. A test should pin down that setting PayName changes the underlying model's PayName and that reading it back returns the new value.